After the player taps the finger hint, it keeps pulsing instead of stopping, and extra taps or later gestures can fire the hint's callback more than once. A hint started again with a sender and callback can also stop pulsing early, because it inherits a pulse counter from an earlier start. The hint should stop pulsing on the first tap, react only once, and loop without limit on every such start.

Right now OnTapped sets m_toched and calls StopCoroutine(DelayedScale(m_Time, 0)). That builds a brand-new enumerator, so it never matches the routine that is actually running and stops nothing. The pulse that is already under way plays to the end. The loop checks m_toched before it restarts, so any later pulsing has to come from that loose routine. OnTapped also has no guard, so a delayed tap or a later gesture runs it again and calls m_sender/m_function again. The start path that sets m_sender and m_function also leaves i_DisableCountTarget and i_DisableCount as an earlier start set them, so the new hint may stop after a set number of pulses.

The sibling hint and the popup panel switch to starting and stopping their coroutines by string name. That doesn't work here, because DelayedScale takes two arguments and the string form passes at most one. So I keep the Coroutine handle in m_Scale and update it at every start and restart, so StopCoroutine always hits the routine that is running now. An early return on m_toched makes OnTapped run once. I reset both counters to 0 before Start_Finger so this path pulses without limit. I still need to check whether OnTapped can run before any pulse has started, which would leave m_Scale null. A test should show the scale stops changing right after a tap, that two quick taps call the callback once, and that this path keeps looping after an earlier start that had a limit.